Saving the translation quality scoring settings drops the value that is still being edited in the scores grid, so the user's last change is silently lost. Also, after the grid is reset or rebuilt, it no longer reflects the project-specific UI mode. Both should behave correctly.

In Save, the code calls _viewModel.SaveValuesToSettings, then writes _control.Scores through SaveDataToSettings.SaveScores, and only then calls _control.ValidateChildren. Validation is probably what commits the in-progress cell edit into Scores, so the stored scores miss the last typed value. I'll move SaveScores after ValidateChildren. I'm not making the write conditional on isValid. The comment says validation failure only moves focus, and skipping the write on failure would change that behaviour. I'll update the comment so it explains that scores are written after the edit is committed.

In the reset path, the code assigns new Scores and calls BuildQualityScoringGrid, but it never reapplies the project UI mode. The rebuilt grid probably falls back to the default mode. I'll call _control.SetUiModeForProject(Project) right after building the grid and before the view check. That way it also works when GetControl hasn't run yet and _view isn't a ScoringView with a Host.

Tests should cover two cases. First, edit a cell without leaving it, call Save, and confirm the settings hold the edited value. Second, after a reset, confirm the project mode is applied.